The economy test suite has no coverage for the quests that finish on arrival or on a world condition rather than on delivery. Nothing checks that a Roundtrip quest completes only after returning to its source, that Smuggle completes on arrival, that Sightseeing completes after its detours, that Capture completes once the target town belongs to the player's faction, or that Wreck completes next to a shipwreck. A regression in any of these would go unnoticed. We want one end-to-end test, labelled J29, that drives a player through each of these quest types and asserts that each one completes.

The suite already has helpers for entering the home zone, docking at and undocking from a `GameTown`, and running the fixture until a condition holds. What it lacks is a way to start a quest without going through an offer screen. An accepted offer ends up as a shipment `PlayerItem` whose `quest` `DataNode` carries the source, the target and a rewards block. So I'll write a small `Give` helper that builds such an item, equips it, syncs, lets a few frames run, and then fetches the quest component from the owned ship by looking up the type name in the `Quest` assembly. Driving the real item path tests more than adding the component directly would.

Each quest then gets its own completion trigger. Roundtrip must still be valid after docking at the target, its `target` must now point back at the source, and it must be invalid after docking at the source. Smuggle should complete after one dock and undock at the target. Sightseeing re-targets several times, so I loop docking at `GameTown.Find(q.target)` while the quest is valid, capped at three rounds so a broken quest cannot hang the test.

Capture has an edge case: town b might already belong to the player's faction, in which case the quest ends at once. I'll let it run and assert that validity matches the current ownership of b. Then I call `ChangeFaction` to hand b to the player and wait for the quest to end. For Wreck I teleport the ship onto the closest wreck's `pos2d`, mapping it to x and z, and wait. This assumes `Shipwreck.GetClosest(1000f)` finds a wreck in the home zone; that probably holds, but it is worth confirming.

Each final completion assertion carries the quest name so a failure points at the right quest. No production code changes are needed; this is test coverage only.